The transformation container attached to a 3D object does not let callers reach its base transformation groups. Code cannot count the groups, check whether a group index is valid, rename a group, read a group's suppression parameter, or add steps to a group: offset or rotation along an axis, snapping to a surface, curve or point, or aligning an axis with a point, direction or axis. A public group type is needed whose validity and chain come from the owning container. Without it, scripts cannot build or edit an object's placement through the API.

Right now the container keeps a flag, m_bConvertIfNeeded, and exposes an Owner property that returns m_Owner. This part of the class never declares m_Owner, so I declare it here next to the flag. The only transformation code present is the parameter-setting routine that ends in Module1.uta. There is nothing that gets from the owner to the native CTFObjectTransfContainer, or from there to a single GeomFixChain. Each group-level feature needs that path first.

I will build it in layers. GetContainer casts the owner's HandleForSet or HandleForGet to SelScnObj*, picking by forSet, and passes it to Module1.GetObjectTransfContainer together with m_bConvertIfNeeded. GetBaseTransfCount and GetBaseTransfChain sit on top of that. Both accept a null container: the count becomes 0 and the chain becomes null. IsValidBaseTransfIndex requires index >= 0 and index < count. The new public TransformationGroup derives from TransformationGroupBase, and its IsValidImpl and GetChain just forward its stored index to the container. Every group therefore checks validity against the live native state on each call and caches nothing. Another approach would be to have each group hold its own native pointer. I won't do that, because the chain can change or be converted, and an index resolved through the container each time stays consistent with Owner.

The mutators read the chain with forSet true, so they go through HandleForSet. Read paths such as the count use false. SetNameForGroup returns without doing anything when the chain is null. AddMoveTransf and AddRotateTransf throw IndexOutOfRangeException with "wrong index for transformation group" when the chain is null, because they have a parameter to apply and a silent no-op would hide a caller bug. Both pass the value and the index from AuxGetParam.aux_Get_Index_Of_Parameter so expression-bound parameters stay linked. GetSuppressedForChain returns null for a null chain. Otherwise it wraps the native suppressed value and index as a Parameter against the document pointer.

The geometric variants all have the same shape: surface, curve, node, direct-axis-to-point, axis-by-axis to a point or a direction, set-axis-direction and set-axis. They declare the chain, object and EGeometricMethod locals, call PrepareGeometricFixData with a null-argument message, and call the matching Module1 function only when it returns true. I still need to check PrepareGeometricFixData, GetCoord and GetDocument: their signatures must match these calls, and I need to know whether the helper throws or returns false for a bad index or a null target. After every native call I put GC.KeepAlive(this), as the surrounding code does, so the container is not collected while raw pointers taken from it are in use. The existing Module1.uta routine already ends with one.

Other places need attention. TransformationGroupBase must have a constructor that takes (container, index), the fields m_TransfContainer and m_index, and abstract or virtual members IsValidImpl and GetChain whose signatures line up with these overrides, including the U1 marshalling of the bool. The Module1 entry points used here (the TransfContainer getters, the GeomFixChain suppressed and name accessors, and the Add*GeomFix functions) have to exist with these parameter types. Whatever code constructs the container must also set m_Owner, which is probably its constructor elsewhere.

Tests should pin down these cases. An owner with no transformation container reports zero groups, and every index is invalid. Both index -1 and index equal to the count are rejected. A move or rotate on a bad index throws the stated exception. Renaming a bad index does nothing. A move with a parameter bound to a variable keeps that binding when the chain is read back. A suppressed parameter read from a valid group round-trips. Each geometric variant called with a null target behaves however PrepareGeometricFixData defines it, and with a valid target it adds exactly one step to the chain.